The speeding, signal-loss and engine-running reports have no end-to-end tests, so nothing checks that they still work as the report pages are being moved onto shared view-model plumbing. Each one should be exercised the way a user reaches it: open it from its menu entry, pick the test truck and yesterday's full day, search, and check the rows against the known fixture data. Tapping a row should then open that report's detail page showing exactly the tapped row. This matters because a broken search or detail navigation would otherwise go unnoticed.

The test class already drives reports through ReportHost. ReportHost.OpenAsync opens a page by its menu key and hands back the host, the page and its view model. The host can pick a vehicle or a date through the report's own commands, ReportHost.Until waits on a condition, and ReportHost.CellTapsAsync collects the tap commands of grid cells. The speeding, signal-loss and engine reports now have view models that derive from ReportBase, each naming its detail page and the parameter key for the row, and each detail view model reads that key in OnNavigatedTo. Nothing yet proves that this chain holds from the menu to the detail page.

All three tests need the same start: open by menu key, pick ReportHost.Truck, set the range from Yesterday to 23:59 of that day, run SearchDataCommand, and wait until ListDataSearch has rows. I'd rather put that in one private helper, SearchYesterdayAsync, than copy it three times. The catch is typing. The view models share ReportBase, but with different request, service and row type arguments, so as far as I can tell there is no single non-generic type that exposes SelectVehicleCommand, the date commands, SearchDataCommand and ListDataSearch together. Constraining TViewModel to ViewModelBase and reaching those members through a dynamic alias keeps the helper small. The typed view model still goes back to the caller, so the assertions stay strongly typed. The price is that a renamed command fails at run time, not at compile time, which is acceptable in a test.

Waiting on ListDataSearch.Count > 0 only proves the search has returned. The row assertions have to pin down the content. For speeding, the three runs start at 07:00, 08:40 and 10:40 with Vmax 92, 88 and 95, and the third lasts "00:20". For signal loss, there is exactly one gap, at 08:50, lasting forty minutes as a TimeSpan. For the engine report, the runs start at 06:30 and 08:20 with NumberMinutesTurn "01:20" and "03:20". I compare formatted start times, not full DateTimes, so the tests stay readable and don't depend on the date itself.

The second half of each test checks navigation. I ask CellTapsAsync for the expected number of taps, execute one tap's command with its parameter, and wait until host.Shown is the matching detail page. For speeding that is SpeedOversDetailReportPage, for signal loss SignalLossReportDetailPage, and for the engine report MachineDetailVehicleReport. Then I check the detail view model's selected row with Assert.Same against the list entry. Using the same instance rather than an equal one shows the row went through the navigation parameter untouched. I tap a row other than the first where there is one, so an off-by-one in the parameter would be caught.

One difference: on the speeding page I probe the SfDataGrid named dataGrid, while for the other two I pass the page itself to CellTapsAsync. I'd want to confirm that CellTapsAsync can find the tappable cells from the page on those two, and that the speeding page's taps are really on that named grid.

Beyond these tests, the new using lines for the Machine, SignalLoss and SpeedOvers view-model namespaces are needed. The menu keys used here must match what the navigation registration knows. The fixture data behind ReportHost also has to supply yesterday's runs, gaps and engine periods exactly as asserted, and that still needs a look.